The parameter bRequireCoodinateSystemAndExtents is misspelled ("Coodinate") across the dataset connector constructors and OpenDatasetConnector. It should read "Coordinate" everywhere so the code is easier to read and to search, and so callers passing named arguments see a correct name.

Today HyperGrid, Voxel, GIS, Grid, HyperXYZ, HyperMap, OfflineDatasetConnector and both OpenDatasetConnector overloads take a flag named bRequireCoodinateSystemAndExtents. When bInit() fails, each constructor other than OfflineDatasetConnector throws "Error unable to retrieve coordinate system or extents" if the flag is set. The bad spelling is probably copied from one place to the others, so I rename it to bRequireCoordinateSystemAndExtents everywhere in one pass rather than leaving some connectors with the old name. The renaming touches the parameter and its uses only. The flag's meaning, the bInit() check and the exception text stay exactly the same.

C# parameter names count as part of the public surface once callers use named arguments. So I still need to search the solution for any "bRequireCoodinateSystemAndExtents:" call sites. The Database and Picture constructors that OpenDatasetConnector and OfflineDatasetConnector pass it to are not examples, since they receive it positionally. Those likely need the same rename. There is no change in behaviour to test. A clean build, plus a search that finds no remaining "Coodinate", is enough.